The teach-IR user controls (confirm IR, teach many commands, teach a single command) move on by calling Navigate themselves with strings like "cancel", "next" and "previous". That means they can't be hosted by a guided-flow view that owns the Next/Previous/Cancel buttons and decides where to go. We want each control to report its result to the containing view, using the outcome keys "Next", "Back" and "Cancel" or whatever the language detection returns. The view then navigates on that outcome, and the guided flow can drive the controls' buttons the same way it drives other guidable steps.

Today ConfirmIrUserControlModel only derives from ViewModel and navigates directly. ExecuteCancelCommand calls CancelConfirmIr and then Navigate("cancel"). DetectLanguage_OnDetectLanguageCompleted passes whatever outcome string the detection produced straight to Navigate. Its siblings do the same. TeachIrUserControlModel calls Navigate("next") once m_Processed reaches the number of LanguageCommands, and has a Previous that cancels learning and navigates "previous". TeachIrSingleCommandUserControlModel navigates "cancel" and "next". Because of this, the user control decides the route itself, and the hosting guided view never finds out the step finished.

I plan to make these models implement IGuidableViewModel and IGuidableOperation from Library.WFM.Core.Views. Each model exposes an OperationComplete event carrying an EventArgs<string> outcome, the three GuidedFlowCommandState button properties, and Next/Previous/Cancel methods. Those methods raise "Next", "Back" and "Cancel". The internal paths that currently call Navigate will raise the same event through a protected RaiseOperationComplete helper, which checks for a subscriber first. I could instead keep Navigate and also raise the event, but then the view and the control would both navigate. Handing the decision entirely to the view is cleaner. I'm putting the same members into all three classes instead of a shared base. These views already derive from ViewModel and the interfaces are small, though a base class may be worth considering later.

Edge cases come first. With no subscriber, the event is silently dropped and the control no longer moves anywhere, so every hosting view has to subscribe; the XAML and view code still needs a look. The casing changes too: "cancel" becomes "Cancel", "next" becomes "Next", and "previous" becomes "Back". Any navigation maps keyed on the old lowercase names have to be updated. The detection outcome from DetectLanguage is passed through unchanged, so the view must know those keys as well. In TeachIrUserControlModel the old Previous cancelled learning before navigating. The new guided Previous only raises "Back", so I need to check whether the host or something else still cancels the pending learn.

Tests should pin down the following. Cancel and ExecuteCancelCommand raise "Cancel" exactly once. Previous raises "Back" and Next raises "Next". A completed detection forwards its exact string. A learned command in the single-command model raises "Next". The many-command model raises "Next" only after every command has been processed. Raising with no handler must not throw.